The scalar arithmetic helpers in Module1 read and write the unit of a Lorrevex.NumVal through explicit casts to Lorrevex.DimVal. Examples are ee and the two-operand routines that call bt, bu and bx. The same casts appear in the matrix helpers and their siblings. The values already have the right static type, so the casts add nothing but noise, and they make the dimension handling harder to read and review. The goal is to have these routines reach the unit directly on the operands and results. Behaviour and results must stay exactly the same.

Every helper in this file follows the same pattern. It allocates a fresh Lorrevex.NumVal into @new and reads the unit of b into dim and the unit of a into dim1, each time by casting the operand to Lorrevex.DimVal and reading m_dim. If dim1 is not Lorrevex.Dim.identity, it calls Lorrevex.Dim.Id(dim1, 1U) and throws the result away. It sets the result's unit to dim when dim is identity, and otherwise to Lorrevex.Dim.Id(dim, 2U). The one-operand ee does the same with Lorrevex.Dim.Id(dim, 1U). After that it calls the numeric kernel (bt, bu, bw or bx) on the Data fields and checks ip and rp for infinity.

The casts seem to be leftovers. The parameters and @new are statically Lorrevex.NumVal. Since the cast is used to reach m_dim, NumVal is most likely a subclass of DimVal, which makes the cast an upcast that can never fail and has no runtime effect. Reading a.m_dim or writing @new.m_dim directly reaches the same field. The related files show the same cleanup: MatVal results get their m_dim assigned directly, and a `right as Lorrevex.NumVal` on a parameter that is already NumVal becomes a plain assignment. So this is one mechanical tidy-up across the project, and I apply it in this file at every read of a or b and every write to @new.

One question to settle before touching this: could m_dim be hidden in NumVal by another member with the same name, so that the cast chooses the base field on purpose? If NumVal declared its own m_dim, dropping the cast would quietly switch fields. I need to check that the compiler resolves a.m_dim to the DimVal member. If it does, the change cannot alter semantics.

I am deliberately leaving the logic alone. The call to Lorrevex.Dim.Id(dim1, 1U) with its result discarded looks odd, and the identity test uses != here while another file uses ReferenceEquals. Neither is part of this cleanup, and changing either could affect behaviour if Id has side effects or the operators are overloaded. I also leave the operand order passed to bt, bu and bx untouched, even though a sibling file passes b before a. The rest of the file probably holds more helpers with the same cast, and I update them all in the same way so the file stays consistent.

Tests should pin the behaviour that is meant to stay fixed. When b has identity dimension and goes through each binary helper, the result's m_dim should be the same identity instance. When b has a non-identity dimension, the result should carry whatever Dim.Id(dim, 2U) returns, or Dim.Id(dim, 1U) for ee. The numeric Data and the infinity flags should match before and after the change. A build that succeeds with no new warnings does not confirm that the member binding did not move to a different field.